The file-type option that means "accept either CSV or NetCDF" is misleadingly named "Both". Nothing loads both forms: each folder factory tries the CSV form first, falls back to NetCDF, and hands back a single manager. For dZone data only CSV is ever checked. Readers and callers take the name to mean both forms are read, or both must be present. The option should be named for what it does, which is to detect the available form automatically. The selection behaviour itself must stay exactly the same.

Today the factories branch on `FileType.Both`. `KasenCodeFactory`, `MaxAllFactory` and `BreakpointFactory` each switch on the target type. Under that case they run the CSV check first (`CsvKasenCodeManager.IsKasenCode`, `CsvMaxAllManager.IsMaxAll`, `CsvBreakPointManager.IsBreakPoint`), so a folder that passes both checks always gets the CSV manager. `DzoneFactory` returns early for a NetCDF-only request and lets the other values fall through to the CSV check. The comments repeat the "Both" wording. So the name describes the two candidate forms, not the rule that picks one of them, and that rule is what callers depend on.

I'm renaming the enum member to `Auto` rather than keeping `Both` and adding a second name for the same value. Two names for one value would let new switch cases and callers drift between them, and a reader would wonder whether they differ. A pure rename keeps one meaning. Everything else in these methods stays as it is: the CSV-first order, the `DzoneFactory` early return for NetCDF, and the note in `KasenCodeFactory` that any other `FileType` value yields null. I only update the comments to match the new name.

The enum definition itself has to change too. Every caller that passes the old value probably needs updating as well, including any UI or settings code that maps a user choice onto it. I still need to check whether that value is ever persisted or shown as text. Tests should pin down that `Auto` on a folder satisfying both checks still yields the CSV manager. They should also cover that a NetCDF-only folder under `Auto` yields the NetCDF manager, and that dZone with `NetCDF` still matches nothing.